In the backstage print view, the page list and preview misbehave. When the view first opens, the page list and preview probably don't come up properly. The highlighted page is off by one: picking any page after the first highlights and previews the page before it. The preview image also has the wrong proportions, so a portrait page looks squashed into a short, wide strip. The current page should be selected and previewed, at the page's true width-to-height shape, so users can trust what they are about to print.

Three separate faults show up in one screen. First, in the setup routine, CreatePageList runs while isUpdating is still true and only then is the flag cleared. If the list-building path, or a selection handler it fires, checks isUpdating to skip work, the first population probably gets swallowed. That would leave the selection and preview unset. I'll clear isUpdating before calling CreatePageList, but I still need to check which handlers read that flag, to be sure nothing now runs twice.

Second, inside CreatePageList, j counts only page rows, while listPrintPages.Items holds the select-all row at index 0. Setting sel = j therefore points one row early. For the first page it lands on the select-all row at 0, which the fallback then quietly turns into 1. I'll set sel = j + 1 so it indexes Items directly. The fallback "sel == 0 && j >= 1 → sel = 1" stays as it is, but now it only means "no page matched". I'll reword its comment to match. Edge cases: the current page being the first page should give sel 1, and with no pages j stays 0, so the fallback doesn't fire.

Third, ratio is PageWidth / PageHeight, and the bitmap height is computed as panel width × ratio. For a portrait page that is shorter than the panel width, which is wrong. Height should be width ÷ ratio. The comment's example, 850 × 1100 in a 500 px panel, gives about 647 px, not 386. I'll keep ratio as width over height and divide, rather than flipping the ratio, so the name still means what it says. Tests should pin the selected index for the first, a middle and the last page, and the bitmap height for that example.